The level tests, like several other test classes, lean on two Unity conveniences. They send messages directly from a component instead of its game object, and they call `SetParent` with only the parent argument. The engine surface our headless test host supports probably offers only the explicit forms: `GameObject.SendMessage` and the two-argument `SetParent`. So these tests depend on shortcuts that the host may not honour. I want the tests to use only the explicit calls, with exactly the same behaviour and assertions, so the suite builds and runs against the host.

In the level tests, the gun setup parents the "Shooter" object's transform under the player with the one-argument `SetParent`. The file-cut, wall and door section calls `SendMessage("OnCollisionEnter", …)` directly on `cut`, `cut1`, `wall` and `door`. Those are components, not game objects, since the test reads `wall.enabled` and calls `GetComponent` on them. Other variables in the same test, such as `file`, are plain game objects and already fine. Both shortcuts are conveniences that forward to something more explicit. Component-level `SendMessage` dispatches to the owning game object. `SetParent(parent)` means keep world position, that is `worldPositionStays` set to true. Relying on those forwards ties the tests to API surface the test host probably does not provide.

The fix that keeps meaning intact is to spell out what the shortcut already did. Every component-level `SendMessage` becomes `.gameObject.SendMessage` with the same message name and argument. Every one-argument `SetParent` becomes `SetParent(parent, true)`. I am choosing `true` on purpose. Passing `false` would look tidier where a local position is set right after parenting, but it would quietly change the transform maths compared with today. For the "Anchor" child in the camera tests the local position is overwritten straight away, but the parent is rotated 90 degrees, so the value still matters there for rotation. For "Shooter" and the other parented objects, nothing resets the transform, so only `true` keeps the current behaviour.

This is not confined to one file. The same shortcuts appear in the player, moving-and-camera, ad-and-intro, cinematic and cart tests: trigger and collision messages on `killRange`, `weapon`, `baton`, `walker`, `encounter`, `partner` and `drive`, plus the parenting of "Hand", "Title", "Body" and "GolfCamPosition". In the cinematic tests, `PlayerPrefs.GetInt("CinematicPlayed")` also becomes the overload with an explicit default of 0. That is probably for the same reason: the one-argument version may not be supported. I should leave calls already made on game objects alone, such as `g.player.SendMessage` and `guard.SendMessage`, and still needs a look whether any test file I haven't converted yet uses these shortcuts.

No new test is needed. The existing assertions are the check: `FileCutRemains` counting down from 2 to 1, staying put on a repeat hit, then reaching 0, the wall staying kinematic until the third hammer hit, and the door constraints changing only when the guard collides. They must all still pass without edits. If any assertion moves, one of the conversions changed which object received the message, or how a transform was parented.